Dialogs opened through the dialog displayer never show up on the dialog stack, so the main shell cannot tell that a modal dialog is open over it. The displayer only counts open dialogs and raises opened and closed notifications. The stack the shell consults is also created fresh for every consumer rather than shared. We want every dialog the displayer shows to appear on one shared stack from the moment it is requested until it closes, whether it is shown synchronously or awaited. The shell's view of open dialogs should then match what the user actually sees.

Today DialogDisplayer wraps every dialog in OnDialogOpening and OnDialogClosed. DisplayDialog calls both around a synchronous modal show. DisplayDialogAsync calls OnDialogOpening and then waits for the close, and the waiting path probably runs the closing call in its own finally. Both helpers only bump openedDialogCount with Interlocked and push a Unit onto dialogRequested or dialogClosed. Neither knows which dialog is involved, so nothing outside can tell which dialogs are open or in what order.

The shell already works with an IDialogStackViewModel. It is registered PerRequest, so the shell and anything else that asks for it each get their own empty instance. That is the root of the need. The displayer has to feed the same stack the shell reads, which means making the registration a Singleton and injecting it into the displayer. I would rather not have the shell subscribe to dialogRequested and dialogClosed and rebuild a stack from those events. They carry no payload, so the shell could not know which dialog closed. Passing the view model into OnDialogOpening and OnDialogClosed and updating the stack right there keeps the bookkeeping next to the counter it mirrors.

On close I call Remove with the view model rather than popping the top of the stack. An async dialog can outlive a later synchronous one, and nested dialogs need not close in the order they opened, so popping could drop the wrong entry. The push happens before Execute.BeginOnUIThread queues ShowModal, so the stack briefly lists a dialog whose window is not up yet. That is acceptable, because the counter already behaves the same way. The push may also run off the UI thread in the async path. Whether DialogStackViewModel tolerates that, or needs its own marshalling or locking, still needs a look. The parameter is typed as object because the stack probably takes arbitrary view models and the two call shapes differ in TResult.

The DialogDisplayer constructor gains the stack parameter, so every subclass must pass it on. The Lorvino pitch displayer takes it in its own constructor and forwards it to base. Any other subclasses and hand-built instances in tests need the same treatment. The container change to Singleton has to land together with this, or the injected stack is again a private one.

Tests should build one DialogStackViewModel and hand it to both the displayer and PitchMainShellViewModel, as the sign-in test now does. The test should then check that a shown dialog is on the stack while open and gone after it closes. It should also check that closing dialogs out of order removes the right one, and that an exception during a synchronous show still removes the entry through the finally.